When a scene holds more than one instance of a persistent singleton, the Instance getter destroys every copy, including the one it is about to return. Callers then get a destroyed object. Keep the first instance found and remove only the extra copies.

In the getter, when _instance is null, the code assigns _instance from FindObjectOfType. It then checks whether FindObjectsOfType returns more than one object. If so, it logs an error and calls Destroy on every element of that list before returning _instance. Because _instance is one of those elements, it gets destroyed too, so the caller receives an object that is already scheduled for destruction. Any later access through Instance probably finds a destroyed reference as well.

The smallest fix is to skip _instance inside the existing foreach and destroy only the others. I also update the log message so it says which copy is kept. I leave the per-element Debug.Log and the early return alone. A test should put two instances in a scene and then check that Instance returns a live object and that exactly one instance is left afterward.